The cover page print routine writes every piece of text straight to the page's Graphics object. Spaced headings, free-text fields, date digits, guide arrow and trial notice each call DrawString directly, and so do the photo page layouts. Because of this, how text reaches the page cannot be changed or extended in one place. Any change to text output has to be repeated at dozens of call sites, and the cover and the photo pages could drift apart. All printed text should go through one shared path, with the output on paper unchanged.

Right now the cover handler calls e.Graphics.DrawString for every string it puts on the page. That covers the per-character headings spread across spans (78 mm at 24 pt, then 18, 19 and 16 mm spans at 14 and 12 pt), the fixed 年/月/日 labels, and the era and fiscal-year fields. It also covers the auto-shrinking company name, title, place, address and 工 fields, the right-aligned year, month and day digits, the ◀ guide mark when D_HojoLine is 2, and the gray notice when DEMO is True. The photo page layouts do the same for page numbers, blank-cell text and captions.

The need is a single place where text drawing is decided. With the calls spread out like this, any change to how text is emitted would mean editing every site and hoping none is missed. That change is probably a second output target, such as a PDF writer, which the iText link on the new about form hints at, or some adjustment for a specific printer. I want one helper, PrtString, on FrmMain. It takes the Graphics, the string, the Font, the Brush and the x and y, in the same order DrawString uses.

I could try to intercept at the Graphics level instead, but Graphics is NotInheritable, so that path is closed. Wrapping the PrintPageEventArgs would touch far more code. Another option is an extension method on Graphics. It would read nicely, but it would have to live in a module and could not easily reach form state that the helper may later need. Putting the helper on the partial class FrmMain means every partial print file can call it without qualification. Keeping the argument order means each call site changes only its prefix, so the positioning arithmetic stays exactly as it is.

The helper's parameter types need care. The coordinates arrive as loop variables i, as LineL after the 2.5 mm decrements, and as integer expressions such as 105 + BaseOffset and 236 + NengoN. They should be taken as Single so nothing is rounded. The brush argument has to accept both the static Brushes members and the New SolidBrush(RTxtWord.SelectionColor) used elsewhere, so it should be typed as Brush. Text can be empty: txtNengo.Text, TxtNoYear.Text and the like may be blank. DrawString tolerates that, and the helper must too, and must not throw. The ◀ mark uses its own font name, "ＭＳ ゴシック", which must pass through untouched. Lines drawn with DrawLine and GPn stay as direct calls, because only text is being routed.

Every DrawString in this cover routine has to switch over. The photo page layouts in the other partial files have to switch as well, including the RTF per-character loop with its size-minus-one font and the "P." page numbers. I should search the whole project for any remaining e.Graphics.DrawString so that no text path bypasses the helper. For now the helper's body should be a plain DrawString, so behaviour does not change.

A test should compare the print preview of a cover page before and after the switch, with BaseOffset both zero and non-zero. It should include headings of one character (padded with a space), several characters and empty text. Long free-text values should trigger the width-based shrink and the NengoN nudge. It should run with D_HojoLine set to 2 and with DEMO on. Every glyph should land at the same millimetre position with the same font and brush as before.